The console driver only prints the named view link tree, so it never behaves like a user of the Named View tool. It never opens the Design Links picker or picks the active file. It never selects a folder, or a path that is not in the tree, and it never changes the active project. It also never shows which saved views the tool would list after these actions. I want the driver to walk through these steps and print the source, whether a node is selected, and the listed views after each one. The unit tests also need a way to list those rows and to select a node by its path.

Today Main opens the session, sets the project, gets the NamedViewToolManager and prints its source type. Then it prints the tree that a fresh NamedViewLinkTreeCreator builds. None of the manager's own behaviour is exercised. Nothing calls ShowDesignLinksPicker, SelectLinkNodeByPath, CloseDesignLinksPopups or RefreshSourceType, and nothing ever reads the region list. So if folder collection, the source switch or the popup teardown goes wrong, the output gives no sign of it.

The core need is a helper that turns the manager's saved views into readable rows, and I'll make it internal so the tests can call it. I could just walk Module1.GetRegionList and format each IRegionLink directly. That would skip the step I most want to cover, which is how the native list builds a row. In that path a LinkTreeCreateRowListener holds the view's link and passes it to the row's data in OnCreateRow. So ListRows will allocate an unmanaged row-data block and listener, and point a listRow's AppData at the row data. For each view it fills the listener's slot, calls OnCreateRow, frees the slot, and reads back the link that landed in the row data via GetRowLink. The offsets I use, 176 into the row data and 4 into the listener, have to match the native layouts. Those are worth a second check against NamedViewRowData and the listener before I rely on them. From the link I print the moniker path, the model name and the target name, joined by " | ".

Several edge cases need care. GetRegionList can return null when nothing is selected, and then I return an empty list instead of touching the enumerator. The row-data slot is made a null link once before the loop and freed once after it, while the listener slot is set and freed on every pass. Both HGlobal blocks are released at the end. I sort the rows so that output and assertions do not depend on enumeration order.

SelectLinkNodeByPath in Module1 takes a native char pointer. I'll add a small wrapper that marshals the path to ANSI, calls the native function and frees the buffer, so callers can pass a plain string. PrintSource then prints the source type, whether HasLinkTreeNode is true, and the listed rows.

Main itself becomes a scripted user session. It shows the picker, prints the picker's tree, picks "Saved Views/Active File (Site.dgn)" and prints the result. It then selects ProjectName + "/Drawings", and then ProjectName + "/Nowhere", which is not in the tree. That second path should show how the manager reacts to an unknown path, whether it keeps or drops the selection. Next it closes the popups and reports whether ProjectIndexPopup is now null. Last, it sets a new "Quay Project" tree as active, calls RefreshSourceType and prints once more. The file needs System.Collections.Generic and System.Runtime.InteropServices for these pieces.

The tests should pin down several behaviours. Picking the active file must set the source to LINK_TREE and list exactly its three views in sorted order. Selecting the Drawings folder must collect each named view only once, and only Archive.dgn should be copied out. A virtual folder id must be visited only once, so a view reachable only through a second virtual link to the same id does not show up. Selecting the same path again must keep the same region enumerator, meaning only a different path refreshes the list. Each test should start from a freshly set project with CopiedOut cleared, so that earlier selections do not leak into it.